Several sensor data processors, including the WT901C485 one, each carry their own copy of the same background read loop: store the device on open, start a thread, check the auto-read pause, send a round of reads, log errors, sleep, stop on close. The copies have drifted. The WT901C485 loop also stays idle whenever the user command list is empty, and it sleeps only after an error. All polling processors should share one consistent open/poll/pause/close lifecycle, so that each device class only describes what it reads each round and fixes to the loop apply everywhere.

Today WT901C485DataProcessor implements IDataProcessor directly. OnOpen stores the DeviceModel, opens a RecordKeySwitch with the keys "30", "34", "37", "3A", "3D", sets a volatile running flag and starts a background thread. That thread loops while running. If DataProcessorContext.AutoReadPause is set or ReadCmdList is empty, it sleeps AutoReadInterval and continues. Otherwise it sends every queued command through CommandUtils.GenerationCmd and SendProtocolData, parses the "ADDR" device data into a byte and reads the static registers with Modbus16Utils.GetRead(addr, reg, 4). An exception, for example when there is no address yet, is printed, followed by a sleep. HWT905CANDataProcessor and BWT901BLECL5_0DataProcessor repeat nearly the same scaffolding. They differ in small ways: the BLE one has no RecordKeySwitch, and both of them sleep after every round rather than only on error.

The real need is to remove that duplication. I'm introducing an abstract PollingDataProcessor that implements IDataProcessor. It owns DeviceModel, the running flag, the RecordKeySwitch and the thread. Each round it calls an abstract Poll unless AutoReadPause is set, logs any exception, and then sleeps PollInterval. PollInterval defaults to AutoReadInterval. UpdateKeys is virtual and defaults to null, in which case no RecordKeySwitch is opened; that covers the BLE processor. OnUpdate becomes abstract so that subclasses override it. I prefer a base class to a helper that takes a delegate, because the DeviceModel property is identical across these processors and OnOpen and OnClose differ only in the RecordKeySwitch. Subclasses then only state their keys and their per-round reads. In this class, Poll keeps the command loop and the Modbus register read, and UpdateKeys becomes an override that returns the same five keys.

Two behaviours of this class change, and I'm accepting both. First, the early skip when ReadCmdList is empty goes away. The register read no longer depends on user commands, so it now runs every round; with an empty list the foreach simply does nothing. Second, a successful round is now followed by a PollInterval sleep, where before it looped straight back and relied on the wait inside SendProtocolData for pacing. Both changes bring the class in line with the other processors. A missing or unparsable "ADDR" still throws inside Poll, gets logged by the base loop, and is retried on the next round after the sleep, which matches the old intent.

Other things need attention. OnUpdate must gain the override keyword, and several using directives for System, System.Threading, Context and Interface become unnecessary in the subclasses. Context is still needed here for ReadCmdList. The base class lives under the Utils namespace, which this file already imports. Any other IDataProcessor that hand-rolls the same loop is probably worth moving onto the base too. Since UpdateKeys is read in OnOpen before the thread starts, an expression-bodied or initialized override both work.

A test should pin down four things. Poll is not called while AutoReadPause is set and resumes afterwards. OnClose stops the thread and closes the RecordKeySwitch. The WT901C485 processor opens the switch with exactly its five keys. A Poll that throws, such as with no "ADDR", does not kill the loop and is retried.